The row type that the attribute list view uses to show ListValue entries is named FunnyRow. The name says nothing about what the row holds, so anyone reading the selection code has to look up the class to learn that it wraps a ListValue. Rename it so the name plainly describes the row's content. Behaviour stays unchanged.

Today FunnyRow is an internal subclass of Row. Its constructor passes base(1, 2, new[] {value.Value}), so the row shows only the value's text, and it keeps the whole ListValue in a readonly Value field. The loading loop adds one FunnyRow per ListValue to advancedList1.DataRows. The selection getter casts DataRows[list.ActiveRowIndex] back to FunnyRow to read Value, and it returns null when ActiveRowIndex <= UNSELECTED_ROW_INDEX. The class works correctly. Only its name is unclear, which is the same kind of problem as the vague local names like database1 and environment that are being renamed elsewhere.

ListValueRow describes the content. I rename the declaration, its constructor, the cast in the getter and the construction in the loop, all together. The class is internal, so other code can use it only from inside the same assembly. I still need to search the project for any other FunnyRow references, including designer files. No logic changes, so a test only needs to check that a loaded list with a selected row still returns the matching ListValue, and that with nothing selected it returns null.